Several battle screen bugs need fixing. When the gauntlet relinks the same player monster for each new enemy, miss handlers pile up. Status effects played on the enemy use the player's material. The "麻痹了" line is logged twice when the player falls. A fallen player's turn carries on past the revive panel, so input can reopen while a revive is pending. Gauntlet enemy advances can skip a level or leave the battle stuck. Battles, and gauntlet runs in particular, should move one enemy at a time, show the perk pick, and wait for the revive choice.

When the gauntlet relinks the same player monster to a new enemy, the setup clears `myMonster.CriticalHitLanded` before subscribing. The comment explains why: enemy monsters are fresh instances, but the player monster is reused. `MoveMissed` gets no such reset, so its handlers probably stack by one per gauntlet enemy, and a miss reacts several times. I'll null `MoveMissed` next to `CriticalHitLanded`. The re-subscription presumably follows somewhere after this setup, and I should check that it still does.

Two coroutines play effects through `enemyMonster.StatusEffectmanager.PlayStatusEffect`, one for `EffectOnEnemy` and one for `EffectOnMe`, but both pass `myMonster.monsterMaterial`. The effect is on the enemy, so it tints or animates the wrong model. Both should pass `enemyMonster.monsterMaterial`. In the end-of-turn health check, the `myMonster.CharacterName + " 麻痹了"` line is logged before the phase switches to WaitOnRevive and again after the panel opens. I'll drop the first call so the log shows the line once.

The gauntlet flow is the subtler part. After the `else if` branch that runs `PlayerTurn`, a phase check outside that branch calls `SpawnNextGauntlettMonster` whenever the phase is GauntlettNewEnemy. The existing comment admits the flaw: if the phase was already GauntlettNewEnemy before `PlayerTurn`, the spawn runs twice and an enemy level is skipped. The check is only meant to catch `PlayerTurn` itself finishing the enemy. So it belongs inside the branch, right after the `PlayerTurn` yield. I'd rather do that than add a "spawned already" flag, because the location already says what the check is for.

The other gauntlet path is where a gauntlet enemy is beaten, which sets GauntlettNewEnemy and adds achievement progress. Nothing there moves the battle on, so when that runs outside the normal end of turn, the phase probably stays stuck. I'll give it the same sequence the end of a turn uses: spawn the next enemy, set GauntlettPerkPick, call `ShowGauntlettPerkPick`, wait frame by frame while the phase is still GauntlettPerkPick, then set AwaitingInput. I still need to confirm that this path and the post-`PlayerTurn` check can't both fire for one kill. Once this path ends in AwaitingInput, the later check should see a different phase and skip its spawn.

For a fallen player, the turn coroutine sets WaitOnRevive and shows the revive panel, but after the end-of-turn wait it goes on into the potion tutorial handling and whatever follows. That tail likely sets AwaitingInput and re-enables moves under the panel. An early `yield break` when the phase is WaitOnRevive ends the turn there and leaves progress to the revive panel's choice. It needs to sit before the potion tutorial check. Otherwise a player at 0 HP also counts as "5 HP or less" and could be routed into PotionTutorial.

For tests, losing a battle should show the revive panel, with move buttons off while it is up and the paralysis line logged once. In a gauntlet, beating each enemy should give exactly the next level and one perk pick. Moves then unlock after the pick, with no level skipped. A miss after several gauntlet enemies should fire its handler once, and an enemy status effect should affect the enemy's own material.